When a player resumes a saved run, or loads the boss scene, while the stage and level still read 1 and 1, the game charges the run entry cost again and takes a share of their gold. The entry cost should be charged only when a genuinely new run begins. A saved run should cost nothing.

Right now the entry-cost deduction is guarded only by three checks: _numStage == 1, _numLvl == 1, and !_player.inTesting. It all sits inside the HasPlayTutorial branch. The charge is Mathf.CeilToInt(Gold * statsTemp.entryCost), and Gold is then clamped at 0. Nothing in that condition tells a fresh start apart from a run being restored. So a resume, or the boss scene reporting stage 1 and level 1, probably lands in the same branch and is charged again.

The save data already carries isRunSaved. Adding !_saveManager.saveData.isRunSaved to the existing condition is the smallest fix, and I'll update the comment to say saved runs pay nothing. I prefer this to changing how stage and level are set on load, because those values drive other logic. I still need to check that isRunSaved is true while a run is being resumed and the boss scene is loading. It must also be cleared before a truly new run begins, or fresh runs would skip the charge. A test should assert that a new run at 1/1 with isRunSaved false deducts the rounded-up fraction and clamps at 0. It should also assert that the same position with isRunSaved true leaves Gold unchanged.